The generated Kapow integration code misbehaves in three ways. When one instance builds several robots in turn, each later assembly also holds the code of the robots built before it. The generated output conversion adds each runtime result object to the output collection more than once when a robot has several design-time instances of the same complex type. And document-to-Base64 inputs read the file stream with one read call sized by its length, which can truncate data or fail on streams that cannot report a length, and the stream is never closed. Each build should hold only its own robot's code, produce one output object per result, and pass the complete file bytes.

Right now `BeginNamespaces` creates the `CSharpCodeGenerator` only when `this.codeGenerator` is null and then keeps it. Every later build on the same instance adds its using statements and code to the same generator, so the second robot's source also carries everything from the first: repeated usings, repeated members, and probably compile errors or wrong behaviour. The comment even says this is intended, but each build should start fresh. The simplest fix is to always assign a new generator at the start of `BeginNamespaces`. I considered clearing the existing generator instead, but I don't know that it supports a reset, and a new object makes it certain no state carries over. I should still check that nothing else reads `codeGenerator` between builds and expects the earlier contents.

In the output conversion, for each runtime instance the generator emits property assignments into a variable like `kapow_person0`. It then emits `robotOutput.Kapow_<type>s.Add(...)` and increments `instanceVariableCount`. As far as I can tell, this block sits inside a loop over design-time instances. With more than one design-time instance of a type, the same runtime result is converted and added once per design-time instance, which duplicates entries in the output list. The design-time instances differ only in their number and all describe the same properties. So I'll break out after the first one has produced its conversion and `Add` call. The variable name still uses `instanceVariableCount`, so the emitted code stays consistent. I'll shorten the naming comment so it no longer implies a sequence of design-time variables per result.

For document inputs, the generated code allocates `new Byte[stream.Length]` and calls `stream.Read` once. `Read` may return fewer bytes than asked, and a non-seekable stream from the service proxy may not support `Length`. Then the Base64 is built from a partly filled buffer, or the call throws. The stream is also never disposed. I'll emit code that wraps the stream in `using`, copies it into a `MemoryStream` with `CopyTo`, and takes `ToArray()`. That handles unknown lengths and short reads without a hand-written read loop. `CopyTo` needs .NET 4 or later in the compile target, and `MemoryStream` needs `System.IO` in the generated usings. Since `Stream` is already used, that namespace is probably present, but it needs a look. The `using (stream)` line has no braces of its own, so it chains onto the `MemoryStream` using block. I'll emit these at deeper indent levels inside the `stream != null` if. A null stream still leaves the result null, as before.

For tests, I'd build two different robots in sequence with one instance and assert that the second generated source holds no members or usings from the first, and that its usings are not duplicated. For a robot with two design-time instances of one complex type and N runtime results, the output collection should hold exactly N objects. For documents, a stream that returns short reads or does not support `Length` should yield Base64 that decodes to the full file, and the stream should be disposed afterwards.